Language resources only work today if someone puts English, plus a usercultures.xml listing it, into a Languages folder beside the application binaries. That folder is often not writable, and only cultures listed in that file can be used. Starting the framework on a company database should install the English source resource into a per-user folder by itself, and the system's own cultures, such as French, should be usable before any file exists for them. A language add-on should also list its culture among its languages. When it is read and written back the way the add-on loader does it, it should keep its translations.

Right now the test fixture writes the English source itself. It puts a hand-made language file into resource\{EN}.xml under the application's base directory and adds a usercultures.xml entry for 0409. Only then is the framework started. The framework seems to find languages through that folder and that culture list. So on a clean machine there is no source language, and the only cultures known are the ones someone listed by hand. Writing next to the binaries is also a bad assumption outside a test run.

I want InitFramework and the company database load to install the system language resource, English, into a user resources folder. That folder goes under ApplicationData, in Tordezo\Languages. Cultures should come from the system rather than from a hand-written usercultures.xml. I could keep the base-directory folder and just seed it automatically, but that keeps the write-permission problem. It would also still tie the culture list to whatever files happen to be present. A per-user folder is the place the framework can always create.

In the fixture, LanguageFolder points at the new user path. The constant English document and the usercultures.xml seeding go away. If the folder already exists from an earlier run, I delete it before starting, so each run goes through the real install from an empty state. Dispose then deletes the whole folder instead of picking off single files. The production side has to create the folder, including any missing parent, and write the English resource when it is missing. Whether it should overwrite an existing copy still needs a look.

The DLR import test assumed the English source had exactly two entries, "Open" and "Save". It expected the imported French to line up as "Ouvrir" plus one empty slot. The source is now whatever the system resource holds, so I can't pin the full entry list. I import a single entry with id 2, "Annuler". I assert that the stored language deserializes with the {DLR} guid and that its first entry reads "Annuler". I keep the check that a missing file returns false.

The add-on test moves from English to French, 040C. English is now always installed, so French is the case that matters: a system culture with no language file yet. Installing should create the resource file and uninstalling should remove it, as before. After the XML round-trip, Language.Lcid must be 040C, and Identification.Languages item 1 must also be 040C. That probably means the add-on creation or its deserialization has to fill the languages collection, which I need to check.

The other point is the loader path. A plain Addon, built without DesignOpenAddon, deserializes the element and then serializes into a fresh "Addon" element. The output must still contain lcid="040C" with a projectCount attribute, and at least a project named Common. If serialization drops the language body on that path, the ERP receives an add-on with no translations. The test should pin exactly that. It should also check that Uninstall succeeds and the resource file is gone afterwards.